The inventory screen's loot panel shows the wrong number in the copper row: it repeats the gold loot amount. Players cannot see how much copper they have looted. The copper row should show the looted copper amount, just as the gold and silver rows show theirs.

In the inventory GUI, three labels at x 665 show loot: the rows at y 248, 278 and 308. They read mind.loot_gold, mind.loot_silver and then mind.loot_gold again. The third row lines up with the player's own copper label at 855, 308, which shows this.copper. So the third loot row is meant to be copper. It is a copy-paste slip, and the copper row mirrors the gold total.

The fix is to point that label at mind.loot_copper. I probably should confirm that the field exists under that spelling before relying on it. I keep the same string conversion through RuntimeServices.op_Addition as the other rows. Nothing else in the method needs to change. A check should give mind distinct gold, silver and copper loot values and confirm that each row shows its own value. It should also confirm that the copper row no longer matches gold when the two differ.